The RecipeEditor code uses meaningless field names, such as ikn5BHBTKU3 for the cached list of document blocks and rQd5XnWZ2Yk and Ius5XkjaAoy for character sets. This makes the caching and tokenizing logic hard to follow. The fields should have descriptive names, and behaviour must not change.

The field ikn5BHBTKU3 holds a snapshot of oEditor.Document.Blocks taken with ToList(). Here it is filled after BeginInit and cleared and set to null before EndInit. Elsewhere it is filled lazily when it is null or when ProjectSettingsHandler.IsUnitTest is set, and FixItemsLine nulls it. The name says nothing about any of this, and the nearby comments have to explain it. I am naming it _blocks. The two character sets become _controlChars and _nullChars. These names match how the sets are used: _nullChars ends a token, and _controlChars can start one.

This is only a rename, so every reference has to change in the same pass. That includes the comments in the other RecipeEditor files that mention the old names, which would otherwise go stale. I also need to check that no other member is already called _blocks. The build and the existing tests are the check here. The snapshot, cleanup and lazy-rebuild logic must keep working exactly as it does now.